The guard's popup form names its recommendation label with a misspelling, "labelControlRecommedation". That typo shows up in the form code, the designer and the UI tests that look controls up by name. Rename it to the correct spelling everywhere so the code reads cleanly and lookups by name stay consistent.

Today the popup code sets the misspelled label's text from the "DriveCheck.Guard.ErrorRecommendation" language entry. It hides the label when valueId is 1 and the state is not critical, and that check runs even without a language. The same spelling appears in the designer field, in the control's Name property, in the panel1.Controls.Add call and in the designer comment. The tests find controls through a helper that looks them up by string. So this is a pure rename, and every place has to move together. If the Name string changes but the test strings do not, the lookups would probably no longer find the control.

I rename the field, the designer assignments and the Name property. I also update the two assertions in the tests: the named popup should show the label, and the unnamed one should hide it. Behaviour, layout, TabIndex and text stay as they are. I'm also fixing a stale test comment that still mentions Form1_Load instead of PopupForm_Load. Any resource files keyed by the old name still need a check.